The data model's root group is loosely typed, so code that loads a stored configuration or deep-clones the model has to cast it to IOfflineSourceRootGroup before setting things like SkipTimeUpToFirstEvent. We want the root group strongly typed so these casts go away and a wrong type fails at compile time.

When a stored model is merged onto the legacy one, the service assigns the root group with an explicit cast to IOfflineSourceRootGroup, falling back to the existing root group when newRootGroup is null. It then casts RootGroup again just to set SkipTimeUpToFirstEvent. The DeepClone in the model does the same with mRootGroup.DeepClone(). Each cast is a runtime check that could throw InvalidCastException.

I am tightening the types so that RootGroup and the root group's DeepClone are both IOfflineSourceRootGroup. Once that is done, both casts here can go: the null-coalescing fallback and the property set type-check directly. I still need to check that newRootGroup is declared with a type the compiler accepts for RootGroup, and that other callers of RootGroup or DeepClone do not rely on the looser type. A test should cover two cases. With no stored root group, the legacy root group is kept and gets the skip flag. A deep clone should keep the root group's type and its SkipTimeUpToFirstEvent value.